Logging in opens the editor, but nothing checks that its weather zone list reflects the zones stored in the `weather` table. Known zones should appear by name with their id, and unknown ids should appear as the bare number, so a broken loader cannot pass unnoticed.

The login test fills the form with the test password and clicks OK. It then checks four things: the connection is open, the username setting is saved, frmEditor is visible, and its title names the database. It never looks at what frmEditor_Load puts into the lists. So an off-by-one in how a collection is walked, or a leftover `Updating` flag, could quietly drop or corrupt entries without failing anything. Those loader fixes live in the other file. This test should catch that kind of fault through what the user actually sees at login.

I'll connect with TestDb before clicking OK and insert two weather rows: zone 1, which has a known name, and 9999, which has none. The test database probably already holds zone 12. Then I assert the exact contents of cmbWZone in order: "Dun Morogh [1]", "Elwynn Forest [12]", "9999". Checking the whole sequence, not just whether it contains each item, pins three things at once: the last entry is not dropped, the naming format is right, and an unknown id falls back to the plain number.